Every test class that talks to the in-process sync server repeats the same setup: a temp data folder, starting the server, disposing it, and reading its JSON tables. Other classes also borrow the scout's mobile number from SyncTests. This test file is one of them. I want it to use one shared piece of setup with the same behaviour, so adding server-backed tests stays simple and the copies cannot drift apart.

This test file reaches into SyncTests.Mobile for the seeded scout's number and calls the static UI.OnServer with its own dataDir to read the "tasks" table. That means it probably keeps its own dataDir and server fields and its own start and dispose code, much as AccountTests and SyncTests do. The copies already differ. SyncTests implements IDisposable and waits synchronously on the server's disposal, while the others use IAsyncLifetime. A number that belongs to the seed also sits on an unrelated test class. Moving the static helper somewhere else would still leave the fixture lifetime copied in each class. An abstract base class implementing IAsyncLifetime can own the temp folder, the server, its disposal, the table reader and the scout constant. Tests then just derive from it, and a virtual InitializeAsync lets a class like SurveyUIServicesTests add its own login and sync.

In this file I need to switch SyncTests.Mobile to the inherited constant and call OnServer with just the table name. The class probably has to derive from the shared base and drop its own server fields, which I still need to check. UI.OnServer goes away, so every caller of it must move to the base class as well. Nothing about what the tests assert should change. They should still see the home overview labels with Thandi's mobile and today's sync date, and find the one task completed by the scout on the server carrying the right survey result id.